In the position type grid, edits can land on the wrong row. When several rows are selected, the edit dialog shows the first selected row's name and type, but the saved change goes to the last selected row. So the user edits one position and silently renames or retypes another. Toggling the enable check box has the same problem: the update is written for the last selected row, not the row whose box was clicked. Every edit should be applied to the row the user is actually looking at or clicking.

Right now `EditPositionType` opens the dialog with the first selected row's name and type, as its summary says. When the dialog is accepted, though, it reads the ID and the enable flag from `SelectedRows[SelectedRows.Count - 1]` and passes them to `UpdatePosition`. It then calls `NotifyTreeNameChanged` with that same ID. With one row selected, first and last are the same row and nothing goes wrong. With two or more rows selected, the new name and processing type are written to a different position from the one shown in the dialog. The tree is then told that this other position was renamed. The summary comment even states this mismatch openly.

`positionTypeDataGrid_CellValueChanged` has a related fault. It runs only for the enable check box column and only when not muted. It reads the unique-processing flag, ID, description and enable value from the last selected row. The event already reports which cell changed through `e.RowIndex`, yet the handler ignores it. A check box change on any row other than the last selected one writes the last selected row's values back to that last selected row instead. The checked row is not updated at all.

The fixes differ for the two methods. For the dialog, the values shown to the user come from the first selected row, so the update should use `SelectedRows[0]` too. I could instead change the dialog to load from the last selected row. But then I would be keeping an arbitrary choice just to match the buggy write path. Making the write follow what the user saw is simpler and keeps the two halves of the method from drifting apart. For the cell handler, "selected" is the wrong idea altogether. The row that changed is the one to update, so every lookup should go through `Rows[e.RowIndex]`. That holds even when the clicked row is not selected, or when the selection includes other rows.

Some things stay as they are. The feature check still forces unique processing off when `UniqueHoldings` is not allowed. `EndEdit` and the `UpdateCellApproveStatus(GetActivePositionID(), true)` call also stay. That last call uses the active position ID, not the edited row. I should probably check whether clicking a check box always makes that row active. If it does not, the approve status may still be refreshed for a different position, but that question is outside this fix. I also need to update both summary comments, which currently describe the last-selected-row behaviour.

On edge cases, the edit path still does nothing without a selection, which protects the `[0]` index. In the cell handler, `e.RowIndex` comes from a real cell change in the check box column, so it should point at a data row. The casts to int, string and bool are the same as before; only the row they read from changes.

A test should select two rows, open and accept the edit dialog, and check two things: that `UpdatePosition` and `NotifyTreeNameChanged` get the ID of the row whose name the dialog showed, and that the other row is left alone. A second test should have several rows selected and toggle the enable box on one that is not last in the selection. It should check that the ID, description, enable value and unique-processing flag passed along all come from the toggled row. Another case should confirm that unique processing is still forced off when the feature is not allowed.